The LOD controller's naming reads backwards. The field described as "average seconds per frame, not frames per second" is still called a frame rate. The threshold named for raising detail is the one that makes detail go down, and the other threshold is named the opposite way. The tuning works as intended: under about 30 fps steps detail down, over about 50 fps steps it up. But anyone retuning these values or reading AdjustLodLevelIfNeeded is likely to get it wrong. The names should match what each value means, the logging call should use the ordinary form, and behaviour should stay the same.

Right now m_frameRate stores m_accumTime / m_accumCount, which is a time per frame, so the doc comment above it has to warn that it is not frames per second. The two thresholds are worse. m_raiseLodThreshold is 1/30 s, and its own comment says frames slower than that step detail down. m_decreaseLodThreshold is 1/50 s, and its comment says frames faster than that step detail back up. AdjustLodLevelIfNeeded compensates by crossing them: bRaise compares against m_decreaseLodThreshold and bDecrease against m_raiseLodThreshold. The result is correct, but only because two wrong names cancel out.

I want to fix the names rather than the comparisons. The comments, the values and the decisions already agree with each other; only the identifiers disagree. I rename m_frameRate to m_frameTime. I swap the two constant names so the 1/30 value becomes m_decreaseLodThreshold and the 1/50 value becomes m_raiseLodThreshold. Then bRaise uses m_raiseLodThreshold and bDecrease uses m_decreaseLodThreshold. The values stay put and the comments stay accurate.

Both fields are private, so the rename should stay inside this class, though I still check for reflection or string-based access. Behaviour must not change. A frame time below 1/50 raises detail. A frame time above 1/30 lowers it. Anything in between, including exactly 1/50 or 1/30 under the strict comparisons, changes nothing. A test should feed accumulated times that give averages just below 1/50, just above 1/30, and in the middle band, and check the level change and event in each case. It should also check that an empty m_lodLevels still returns early.

I leave m_frameRateTolerance as is, since how it is used still needs a look. Finally, I change Log.LogPrint.Invoke(...) to a direct Log.LogPrint(...) call; this should behave the same if LogPrint is a delegate, but I confirm its declaration.